Game stage spawn tables cannot be loaded from GameStage.xml today. The class that handles game stage XML only knows how to parse a single spawn entry and has no entry point that reads the file. So the spawner definitions (per-stage entity groups, counts, intervals) never reach the game, and horde or spawner behaviour cannot be configured by data. The file should load the same way the other XML configs do: it replaces the current definitions, and it reports a clear error when parsing fails.

GameStagesFromXml currently has only the private ParseSpawn helper, which fills a GameStageDefinition.Stage from one spawn element. Nothing walks the document, so no GameStageDefinition is ever built from GameStage.xml. The layout is gamestages, then spawner elements with a name, then gamestage elements with a stage number, then spawn elements. I'll add a public static Load(XmlFile) that returns bool. It clears GameStageDefinition first so a reload doesn't pile up stale spawners. For each spawner it creates a GameStageDefinition from the name. For each gamestage child it creates a Stage from int.Parse of the stage attribute and hands each spawn element to ParseSpawn. Then it adds the stage to the definition and registers the definition with AddGameStage.

I match the sibling loaders such as BiomeSpawningFromXml and QualityInfoFromXml. Non-element nodes and unexpected tags are skipped, so comments and whitespace don't break parsing. Any exception is caught, the file name, message and stack trace are logged, and the method returns false instead of throwing. A missing or non-numeric stage attribute makes int.Parse throw, so the whole load fails cleanly. I don't validate the ordering of stage numbers here.

The caller that loads the other XML files still needs a look, so that Load actually runs. A test should load a small file with two spawners and several stages and check that each stage holds the right spawns. It should also check that comments are ignored, that a bad stage value returns false, and that loading twice doesn't duplicate definitions.